When a host syncs an Animator state to a client, the client does not end up where the host is. The host's normalized time is not used as the playback position. The client instead blends into the state over that much time, and it does so on the wrong layer. Clients should jump straight to the host's state, on the same layer and at the same normalized time, with no fade. A test should guard this.

In the receive path, when a layer's current-or-next state differs from the received hash, the code calls anim.CrossFade(stateHash, normalizedTime). That overload takes the second argument as the fade duration. So the host's normalized time becomes a blend length, the state starts from its beginning, and the call does not pass the layer index i it is looping over. The fix is to call CrossFade(stateHash, 0f, i, normalizedTime): no fade, the right layer, and the received time as the offset. I keep CrossFade rather than switching to Play, to stay close to the existing call, and a zero-length crossfade should behave like an immediate play. The hash guard stays as it is, so a client already in or moving to that state is left alone.

For the test, the existing sync test plays "Wave". I'll start it at a nonzero normalized time (2f), so the old behaviour, starting from zero after a long fade, would visibly differ. I'll add a StateTime helper on the machine that reads layer 0's normalizedTime and call it on both sides. Then I assert the two are equal to one decimal place, because a step or two of drift is possible.